The luminaire placement window and the outlet placement window each carry their own copy of the same transaction handling for the "Colocar" button. That means starting the transaction, running the placement, rolling back and warning on an exception, and warning again if the commit doesn't go through. The two copies can drift apart. I want the luminaire window to use one shared placement routine with the outlet window, keeping the same messages and leaving the selection and summary behaviour unchanged.

Today `BtnColocar_Click` opens a `Transaction` named from `Ilu_Transaccion` and the room name. It calls `PlacementGeometry.Colocar` inside a try block. On an exception it rolls back, logs "ColocarIluminarias: …" and shows `Ilu_FalloParcial`. If `Commit` doesn't return `Committed`, it shows `Ilu_NoGuardado`. The tomacorrientes window does the same thing with its own scanner call. I'm moving that block into a helper on `VentanaRevit`. The helper takes the document, the transaction name, a `Func<List<ElementId>>` for the placement, and the title and two message texts. It returns null on either failure path, so the caller only checks for null and returns. Passing the placement as a lambda keeps each window's specific call local, while the transaction shape lives in one place.

One thing does change: the log prefix becomes the title plus the exception message instead of "ColocarIluminarias". That's acceptable but should be noted. On the not-committed path, the helper shows the message after the using block has disposed the transaction, where the old code showed it inside; the user sees the same thing. The lambda must capture the same `_preview`, `_anfitriones` and `TipoDe` the old call used. A test should pin three cases: a thrown placement rolls back and yields null with the failure text, a failed commit yields null with the not-saved text, and a success returns the ids so the count and selection still come out.